Some player progress does not survive. The five newest collections (Candyland, The Jungle, Sugar Coated, Amusement Park, Wizard's Den) are not kept in local saves. When an existing account is restored from PlayFab on a fresh install, the double-XP count, the USA collection, those newer collections and the single-player and classic room progress come back empty or at defaults. The code that calls the display-name update also never hears back when it succeeds, and failures are silent. Players should get all of this back intact, wherever they sign in.

MasterDataSaver persists state in two places: PlayerPrefs locally, and PlayFab user data sent as several UpdateUserData requests. The local path writes and reads each collection string by hand. That list stops at collBeachHoliday, so collCandyland, collTheJungle, collSugarCoated, collAmusementPark and collWizardsDen are lost across a restart. The PlayFab load switch already has cases for at least collWizardsDen, but the upload requests never include those five keys. They also skip collUSA and doubleXp. A restored account therefore finds nothing to load for them.

Room progress has the same gap, just further along. saveDataToPlayerPref calls UpdateRoomProgress and stores spRoomPro and clRoomPro. But the load switch has no cases for those keys, and nothing rebuilds the progress lists from the strings after a PlayFab load. So I'll add cases for spRoomPro and clRoomPro to the switch, and then call SetRoomProgress once, after the loop. Calling it after the loop, not inside each case, means it runs on whatever the strings hold once every key is read. If a key is missing, the value already held stays in place. I should check that SetRoomProgress handles an empty string without throwing.

Where each new key goes matters. Each PlayFab request holds at most ten keys. With collUSA added, the first two requests are full. I'll put collUSA next to collChina and collVegas, and send doubleXp as a string in the later request that holds collChristmas, collTheBeach and collForest. A comment there will explain why it sits among collections. The five new collections go with collSantasStockings, collSurreal and collBeachHoliday. Starting one more request was the other option, but I'd rather use the spare room and keep the number of requests fixed. On load, doubleXp is read back with int.Parse, like treasureChest.

The upload-complete handler counts successes in noOfDataSetUploaded and compares against 3. When the count is reached it resets the counter and goes on to what follows. That threshold has to equal the number of requests one save actually sends, which I'll count as five. If the threshold is lower than the number of requests, the follow-up runs before the later requests finish. It also leaves the counter off by a few for the next save. If it's higher, the follow-up doesn't run for that save. So I'll change the comparison to five and check that every request path, including the error path, still reports in.

The display-name update has a callback parameter that the success handler ignores. Its failure handler is empty. I'll invoke the callback with the result when one is given, and log the error on failure, so callers can go on and problems show up in the log. I'm not changing the failure contract: the callback still doesn't fire on error.

Tests should cover both round trips. Locally: set collCandyland, save to PlayerPrefs, reset to defaults, clear the field, boot, and assert it comes back, along with the classic room progress already covered. For PlayFab: set doubleXp, collUSA, collWizardsDen and an entry in spRoomProgressList. Save through saveDataToPlayerPref, reset, clear the room strings and lists, delete PlayerPrefs so only the server copy is left, and boot as an existing account. Then assert each value comes back, including the rebuilt room progress entry. Each test should clear the fields it set, so state doesn't leak into other tests.